In a subgraph task's variable overrides list, each row draws its source the same way as its override: a shared-variable field with a popup and a "shared" toggle. Users cannot easily tell which subgraph variable a row overrides. The override popup also offers variables of unrelated types. Each row should plainly name the subgraph variable it overrides. The override should offer only variables of a matching type.

Today this control builds the same container for every shared-variable input. It has a popup for picking a variable and a toggle for making the value local. It looks only at input.Field and input.Type for the name and tooltip, and it ignores input.UserData. For an override row, the UserData is a SharedVariableOverride. The row's Source is a fixed variable of the subgraph, so a picker or toggle on it makes no sense. The Override side is left unfiltered by type.

I'll check whether the UserData is a SharedVariableOverride with a non-null Source. If the value being drawn is the Source itself, I return a LabelControl that fills the width and shows Source.Name. Otherwise it is the override, so I set typeInput.overrideType to Source.ElementType and fall through to the normal path. That keeps one code path rather than a separate override element. A null Source falls back to the old behaviour.

The test should check three things. Each row shows the subgraph variable's name as a label: Power and Title. The Agent gets a String variable, Motto, and the Power override popup should still offer only (none) and Boost. Toggle and popup indices drop, because source rows no longer have them.